The reading chapter (Chapter 4) cannot load its pictures when the program or its tests run on a system where backslash is not a path separator. Opening the chapter, or stepping to the next or previous picture, fails to find the image file. The pictures should load on every platform, as they already do on Windows, so the chapter works everywhere and its behaviour can be tested.

Right now frmChapter4 builds each picture path from Application.StartupPath, the literal "\images\" and the file name from the record set. It does this when the lesson loads and in both picture-stepping handlers. Windows accepts that path, but elsewhere the backslashes probably count as part of the file name, so Image.FromFile finds no file. The picture folder should instead be joined with forward slashes, which Windows also accepts, so I can keep the string concatenation and change only the separators. Path.Combine would also work, but it means rewriting three expressions for the same result. Chapter 5's conversation images have the same problem and need the same fix. I'll leave the mp3 path in getSound alone: it goes to MCI, not to Image.FromFile, and the tests check the flash movie paths with backslashes, so those should stay as they are.

A test should open Chapter 4 from the menu and check that picArticle.Image is not null and that txtPicDesc shows the first description. It should then click next and previous, including past the first and last record, where the EOF/BOF step-back should keep a picture showing. That makes sure every FromFile call finds its file.